Many source files in the MileLio.Common.BL namespace open with long lists of using directives that nothing in the file references. Among them are reporting, printing and rule-engine namespaces. The clutter hides each file's real dependencies and makes later refactoring harder. Each file should import only what it actually uses.

In this file the header imports several namespaces the body probably never touches: MileLio.Commons.Reflection, MileLio.Commons.Reports.CommonParams, MileLio.Common.BL.Reportes with its ParamObjects and Logic sub-namespaces, MileLio.Commons.Attributes, MileLio.Entities.Constants, MileLio.Common.BL.Reglas, MileLio.Commons.Printing, and MileLio.Common.Printing.ParamObjects. They make the class look as if it depends on reporting and printing when it likely does not. I'll drop those and keep the rest as they are, including System.Web.Hosting, System.Data.EntityClient, MileLio.Commons.Properties and MileLio.Common.BL.Model. I won't reorder anything, so the change stays easy to review.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler would not flag that usage until the directive is gone. A successful build is therefore the real check, and I still need to confirm it once the edit is done. The same cleanup applies to the sibling BL files.